The cleanup routine deletes the Windows Installer registration for the component with product code {F53D6D10-7A75-4A39-8C53-A3D855C7C50A} unconditionally, under both the Classes installer products and the S-1-5-18 UserData products. It does this even when the guarded step that handles that component (its UPI2 and Uninstall entries and the AdLM R15 folder) does not run. That step also deletes the UserData entry again. Both installer records for this component should be cleared only when that guarded step runs, together with the component's other leftovers.

Right now the component's packed product code, 01D6D35F57A793A4C8353A8D557C5CA0, appears in three places. It is the first entry of instProductKeys, under SOFTWARE\Classes\Installer\Products, and the last entry of productUdataKeys, under the S-1-5-18 UserData products. Both arrays are passed to DeleteRegistryKey for every key with no condition. Further down, a guarded block removes the UPI2 key, the Uninstall key for {F53D6D10-7A75-4A39-8C53-A3D855C7C50A}, the same UserData key again, and the AdLM R15 directory. So the UserData deletion runs twice whenever that block runs. Worse, both installer registrations are wiped even when the block's condition is false. Windows Installer would then lose track of a component whose Uninstall entry and files are still in place.

The fix is to make the guarded block the only place this component is handled. I take the packed code out of both arrays and put the Classes\Installer\Products deletion into the block, next to the UserData deletion that is already there. The comment above instProductKeys says the two lists must stay in step, so I remove the entry from both together. That keeps them mirrored: every product in one list still has a partner in the other. I could have left the arrays alone and dropped the duplicate line from the block. That would keep the unconditional behaviour, which is the actual problem, so I don't do that.

In productUdataKeys the removed entry is the last one. The FCCD638C... entry before it loses its trailing comma so the initializer ends cleanly, even though C# would accept the comma. DeleteRegistryKey is presumably tolerant of keys that do not exist, since the arrays already list many products that will not be on every machine. So when the block runs on a system where the Classes entry is already gone, nothing new should go wrong, but that tolerance is worth a quick check. The step-7 log message does not name individual keys, so it needs no change.

A test should cover two cases. When the guarded block's condition holds, both installer keys for 01D6D35F57A793A4C8353A8D557C5CA0 are deleted, along with the UPI2 key, the Uninstall key and the R15 folder. When it does not hold, both installer keys stay in place. It should also confirm that every other product in the two arrays is still deleted exactly as before.